Some of the player controller code is harder to read than it needs to be. The up/down check takes a parameter called just `a`, and the helper that switches the active body slot takes one called `idd`. A couple of expressions also carry casts that add nothing. Please tidy these so the names say what the values mean: a movement direction code, or a body slot index. Behaviour must stay exactly the same, because other code depends on the slot layout and on the low-health threshold.

This is a readability pass, in line with renames being made in the enemy, tower and unit scripts. In `checkUpdown` the parameter `a` is the direction code shared with Run, and it drives the switch. Calling it `direction`, and updating the doc comment to match, makes the cases easier to follow. In `WhenChangeHeroAdsVideo` the parameter `idd` picks which `playerchild` entry is parented to `_trans` and left active, while the others in the three-slot loop are deactivated. The comment near the instantiation says slot 0 is sword, 1 is gun and 2 is master, so `slot` is the honest name. Both renames stay inside the methods and callers pass arguments by position, so no call sites need to change.

Two casts also look redundant. `Instantiate(Master) as GameObject` only drops the cast cleanly if `Master` is declared as a GameObject, because then the generic overload already returns that type. I need to check that field before relying on this. The low-health check has a similar risk. `(float)currentHealth / (float)healthMax < 0.2f` only keeps its meaning without the casts if both fields are already floating point. If either is an int, integer division would truncate, and the "below 20% of max" test would quietly change. So I have to confirm the declarations of `currentHealth` and `healthMax` before dropping those casts, and keep them if the fields are integers.

Testing should confirm that the health check flips to false just under 20% and stays true at or above it. It should also confirm that switching to each slot leaves only that child active and placed at local origin with unit scale.